The editor test that plays the edited level only covers leaving a test run through the level screen's exit button. It never checks what happens when a test run is won. A win should not open a results screen, and it should slide the editor back in. The test also never checks that a second Play picks up edits made after the first run. I want the test to cover both paths: winning a test run, and exiting a later run that plays the repainted level. That way regressions in how test runs return to the editor get caught.

Right now the test waits for startup and loads a level through DataHolder.setLevel using an inline Level string. It then opens the level screen and pushes the editor over it. It presses Play and checks that UIControlInGame reports TestingLevel, that a Rock sits at (2,1), and that the editor is slid off to -640. Then it clicks ButtonExitLevel and checks that the editor is back at 0, paints a void cell, and stops there. Only the exit path is exercised. Nothing shows that a finished run returns to the editor instead of going to a results screen.

To test a win, I need a level the test can finish with a few inputs. The level_goal_crates resource is a 3x3 level with three crates down its left column, so a short sequence of arrow keys (left, up, down, down) should match them. I also set PlayerInfo.Progress and CurrentPlayingLevelLocation to MapLocation(0, 2) before loading, so the level screen has a real location to play from. Probably nothing past that location matters here. After the win I assert isGameOver, that the screen stack is exactly InGameV2 then LevelEditor (so no results screen was pushed), and that the editor is back at x 0. Asserting the stack is a tighter check than position alone.

The run also needs a second round. After painting (1,2) as void, the test presses ButtonPlay again. It then checks that the game is not over, which shows the won state was reset, and that (2,1) now reads Null rather than Rock. That confirms the repainted level is the one being played. The exit button case moves to this second run, where it still has to bring the editor back to 0. EngineLoop.Exceptions must stay empty throughout. The six-tick wait after the last key is there to let the match and win settle before the assertions run.